In the Manager class, a few statements carry explicit casts and extra parentheses that add nothing. The results of the generic FindObjectsOfType calls are cast to the array type they already have, and GameObject.Find("Slider") is wrapped in parentheses before GetComponent. This is noise that makes the code harder to read. I want those lines cleaned up with no change in behaviour.

In ExecNextLevel, the results of GameObject.FindObjectsOfType<BulletObject>() and FindObjectsOfType<EnemyObject>() are cast to BulletObject[] and EnemyObject[]. The generic overload already returns an array of the type argument, so each cast converts a value to its own type and does nothing. In the two coroutines that fetch laserSlider, the parentheses around GameObject.Find("Slider") are likewise meaningless, because member access binds left to right anyway. I plan to drop the casts and the parentheses and leave everything else alone. The despawn loops, the loadedLevel == 2 checks, the null check on laserSlider and the slider value updates all stay as they are.

There is no logic change, so nothing else in the project needs adjusting and no new test is called for. Existing behaviour should hold: bullets and enemies are still despawned before the next level, and the slider is still found when null. One edge case is worth a note but stays untouched here. If Find("Slider") returns null, GetComponent still throws. That behaviour is identical with or without the parentheses.